When game progress is synced from the server, the player gets no feedback and the map is not refreshed with the new data. While a model sync runs and the player is on the map, an "Updating game progress..." notice should appear, shown once even if several syncs start. When the sync completes, the notice should go away and the map should reload through the Load scene. Outside the map, nothing should show.

The behaviour I want to pin down hangs off two signals, ModelSyncStartSignal and ModelSyncCompletedSignal. On the Map scene, a start should show a canvas named "UpdatingGameProgress(Clone)" whose TextPlate/Text child reads "Updating game progress...". A completion should hide it and send the game through "Load" back to "Map", so the refreshed model drives the map. Whoever handles these signals probably needs a look to confirm it checks the current scene and instantiates the prefab only once. A second start must not stack a second notice, and a start right after boot must do nothing.

The test covers exactly those points. Right after Play.Boot, a start signal leaves no notice. After loading Map, I dispatch two start signals and wait, then assert the notice text and that only one Canvas with that name exists. After the completion signal, the Load scene may last only a few frames. So rather than a fixed wait, I step EngineLoop.RunFrames one frame at a time, for up to 30 frames, until the scene leaves Map. Then I assert we are on "Load", that the notice is gone, and that after two seconds we are back on "Map". A small helper, NoticeText, finds the notice and returns its text, or null when it is absent.